In the game-over dog movement script, the field that tracks which target the dog is walking toward is called `number`. That name says nothing about its purpose, so the back-and-forth logic is hard to follow. It should get a name that says what it holds, with behaviour unchanged.

Right now `number` is a private float. It starts at 1, and `DogMoveAfterGameOver` checks it to decide whether the dog heads to `target1` or `target2`. When the distance to the current target drops below 1, it flips to 2, or back to 1 from the other branch. A comment already explains this alternation, which shows the name alone does not carry the meaning. Renaming it to `targetNumber` fixes that directly. I'm keeping it a float compared with `==` against 1 and 2 rather than switching to a bool or an enum, because the goal is clarity without touching behaviour.

Every read and write sits inside this method plus the declaration. The field is private, so nothing outside the class should reference it. I'll still search the project for `number` on this component to be sure. The comment wording gets updated to match. The existing behaviour should still hold: the dog alternates between the two targets once it is within distance 1 of the current one.